In the ribbon popup, after the play cost and icon rise, they always stay visible for a fixed 0.3 seconds before fading out. That hold time should be adjustable so designers or calling code can decide how long the cost stays readable, without editing the animation code.

The animation is a DOTween sequence. `ui_play_cost` and `ui_play_icon` move together to local Y 35 over `playTime`. Then `AppendInterval(0.3f)` holds them. Then both alphas tween to 0 over 0.25 s. The hold is a bare literal, so it cannot be tuned. Stretching `playTime` or the fade is not a fix, because those change how the motion looks, not how long the result stays readable. I will pass `endDelay` to `AppendInterval` and leave the rise and the fade as they are.

I still need to check that `endDelay` is declared in this class with a default of 0.3. That keeps the current feel for every existing popup and keeps the timeline comment accurate as a description of the default. A value of zero should make the fade start right after the rise. A negative value is probably worth clamping or rejecting. A test should check that the sequence's total duration equals `playTime` plus `endDelay` plus 0.25. It should also check that both alphas stay unchanged for the whole hold.